Choosing to show a search hit's replays from the results menu should open those replays in the replay viewer. Today a failed lookup for the hit's level file quietly yields no replays, so the action can do nothing and the cause stays hidden.

ResolveFile takes a level file path, lowercases its file name and looks it up in episodeChanges with TryGetValue, falling back to a new empty list. Every file listed in the results should come from the last search, so there should always be an entry for it. The fallback therefore only matters when the key built here does not match the key the search stored. In that case it masks the mismatch: the viewer opens empty or never opens, and nothing points at the lookup. I would rather have the dictionary's indexer throw on a miss. That makes any disagreement between how the search keys its map and how ResolveFile builds the key show up at once, instead of as missing replays. I also tighten the doc comment so it no longer promises an empty result.

Whether the search side builds its keys the same way, by file name only and lowercased invariantly, still needs a look. Callers that relied on the empty fallback also need checking. A test should search, select the first hit, click the show-replays menu item, wait for the viewer form, and assert that its selection list holds exactly the expected single replay, then close it.